Several test classes each carry their own private copy of a helper that wires inputs into an image filter, updates it and reads back the voxels. The copies have drifted into different signatures. I want one shared helper that every test class uses, so behaviour stays consistent and new tests don't re-copy it.

MorphologyTests defines a private static Run that takes a filter and a params array of input algorithms. For each input it calls SetInput(i, input.GetOutput()), then it calls Update and returns Images.Read of the output. The same helper is pasted into PointFilterTests and NeighbourhoodTests. FrequencyTests has a single-input variant. GeometryTests and StencilAndPointTests have variants that take an out vtkImageExport. The helper belongs next to Images.Read, so I'll make Images own Run and pull it in with using static vtk.Tests.Images. The call sites that pass only inputs stay as they are.

Since Images will export it, MorphologyTests only needs the using static directive, and the private copy goes away. One overload probably has to take params inputs and another an out export. A params array must come last, so the out-export form becomes Run(filter, out export, inputs…). I need to update the GeometryTests and StencilAndPointTests callers to that order, and the ones that passed out _ can use the plain form. Before removing the private copies, I should check whether Images already defines a Run, because a leftover private Run in a class would shadow the imported one. I also need to confirm that the multi-input SetInput(i, …) overload exists on every filter the tests use. The existing tests are enough to check the behaviour stays the same.